The result-set axis classes reference the `pritatix` namespace for base types and collections. The IKVM runtime these classes are built against provides those types as `java.lang` and `java.util`. The axis code should refer to those namespaces so it compiles and runs correctly against that runtime.

INARsAxis imports `pritatix.lang` and `pritatix.util` and derives from `pritatix.lang.Object`. Its Signature attribute still describes the tuple list as `Ljava/util/List`, so the metadata already assumes the `java.*` types. The class also carries IKVM attributes and imports `ikvm.runtime`. The runtime around it provides `java.lang.Object` and `java.util` collections. The sibling axis classes have the same split: ProviderRsAxis, RsAxisGeneric and RelRsAxis. I'm switching them all together so they share one base type and one set of collection types.

For INARsAxis I only need to change the two using directives and the base class. Unqualified names such as List should then resolve through `java.util`, but I still need to check that nothing in the unseen body qualifies `pritatix` explicitly. Other files in the project probably still use `pritatix` too and need the same sweep. A build check should confirm that no `pritatix` references remain. A test should confirm that INARsAxis still satisfies IProviderRsAxis and returns its tuples as a `java.util.List`.